In the incremental-change gathering code, the local names around _NestedDataPartDataMap are unclear. "demap" and "ninner" don't say that the map leads from a nested object to the data objects containing it. Readers have to work out the meaning from the comment. The names should say what the values are, with behavior unchanged.

Right now the method copies _NestedDataPartDataMap into a local called demap. For each change that reaches the else-if branch with e.Object set, it looks that object up and gets a collection called ninner. It then iterates over it, adding every entry that model.ContainsLinkData accepts to allchanged. The logic is fine. The problem is that "demap" and "ninner" are cryptic, and "ninner" sits right next to the loop variable "inner", which makes the two easy to confuse. The comment above already calls this simply "this map", and the values are the containers of the nested object, so I'll use map and containers. Sibling files are getting the same kind of cleanup, such as builder to list and lkey to nkey.

This is a pure rename. The null check on the map, the TryGetValue lookup and the ContainsLinkData filter all stay exactly as they are. I need to confirm that no other local in this method is already named map or containers. Existing tests over incremental link-data changes for nested objects should still pass untouched.